The page-jump box in the pagination control uses a generic local name, num, for the page number it parses from the text box. This makes the Return, Up and Down key handling harder to read than it should be. The wanted outcome is the same behavior with names that say what the value means. Nearby filter code in the Select controls has the same kind of vague local names and should get the same cleanup.

In the key handler, each branch calls ParseNumber on TextBox.Text and stores the result in a local called num. The Return branch parses without the extra flag and, if the result is not -1, clears closingWithoutSelection and calls Close. The Down branch passes true to ParseNumber, decrements only while the value is above 1, and assigns it to NewPage. The Up branch also passes true, increments only while the value is below MaxPage, and assigns it to NewPage. The comment already describes the clamping, but num hides the fact that the value is a page. Renaming it to page in all three branches makes the code read the way the comment does.

This is a pure rename of locals, so ParseNumber, the -1 sentinel, the bounds and the NewPage assignments all stay as they are. The Select filter locals, str and text, get the same treatment: itemText and filterText. Existing tests on arrow clamping at 1 and MaxPage, and on Return closing the popup, should pass unchanged.